The import dialog imports nothing for most file types. It decides what to do by comparing the chosen type's text with the type names. It compares against an older set of strings, while the rest of the forms now take their texts from Texts2, so a selection may match nothing. The fourth and fifth types also go to the wrong handler and should import line by line. In addition, the column-mapping drop-downs should offer the fields that belong to the chosen type. Each choice should map that field to the file column of its row.

Right now OnOkClick runs a long if/else chain. It compares comboTyp.Text with Messages.ImportType1 through Messages.ImportType47 and passes the same Messages string on to handlers such as ExportByMode, ExportCatalogByKind and SaveRecords. The licence warning and the invalid-date warning in this file also come from Messages. The comment above the chain states the constraint plainly: the comparison is exact text, so if the combo items and the compared strings come from different sources, nothing matches and nothing is imported. The other forms I'm touching are moving their captions and warnings to Texts2 as well. This dialog is still on Messages too, so it is where that mismatch can happen.

The fix is to move every one of those 47 comparisons, and the argument passed alongside each one that takes one, over to the corresponding Texts2 member. Each branch except the fourth and fifth keeps its handler, and each branch that passes a name passes the same name it compares against, so a handler that branches on the type name sees the string it expects. The member names in Texts2 are unclear to read. I have to pair them up carefully in order with the existing ImportTypeN entries rather than by how they look. The two MessageBox.Show calls move to Texts2 as well, with their buttons, icons and the close-with-Cancel flow left as they are.

Two branches need a behaviour change, not just a new string. Types four and five currently call ExportByType. They should call ImportLines, which handles the line-by-line import those types need. I'm changing only those two and leaving all the other handlers in place, so the rest of the dispatch does exactly what it did before.

The column-mapping drop-downs need filling in as well. I considered reusing the if/else chain for that, but a second 47-way chain would have to stay in step with the first by hand. A single array of the same Texts2 names, in the same order as the dispatch, is simpler. Array.IndexOf on comboTyp.Text gives an index into ColumnMap.TypeFields, and that index picks which fields to add. PopulateTypeItems clears the box, adds an empty first entry, and adds fields only when the index is not -1. An unknown type therefore leaves just the blank option and never indexes out of range. This depends on ColumnMap.TypeFields having one entry per type in that order, and I still need to confirm that. AddComboIndex records every drop-down's SelectedIndex in comboIndices, blanks included. It calls columns.Assign only when the index is above 0, using comboIndices.Count after the add. That makes the first drop-down column 1, and a blank or unselected box still takes up its position, so later columns don't shift.

Other code has to agree with this. The drop-downs must be handled in column order for the count to mean anything. Whatever fills comboTyp has to use the same Texts2 strings. The other forms are already moving from Messages to Texts2 in the same pass, including the form that shares the licence and date warnings. The comment above the chain still names Messages, and I should look at whether it needs rewording.

Tests should cover the following. Each Texts2 type name reaches the same handler its Messages counterpart reached, except types four and five, which now reach ImportLines. A type text that matches nothing imports nothing and does not throw. PopulateTypeItems gives only the blank item for an unknown type, and the blank plus TypeFields[i] for the i-th name. The array length should equal the TypeFields count. AddComboIndex assigns columns 1, 2, 3 in call order, skips the assignment for selections of 0 or -1, and still advances the count past them.